Every `DrawHolderScaled` call in the frame-drawing code casts its position arguments to float. Examples are `(float)x`, `(float)(x + width - 28)` and `(float)(y + height / 6 + step - -29)`. All of these coordinates are integer pixel values, and the nearby `DrawSurfaceIfValid`, `DrawSpriteScaled` and `FillRectangle` calls already take them as plain ints. The casts make long draw lines harder to read and review. They also suggest a fractional positioning that never happens. I want these calls to pass integer coordinates directly, with every frame, border and backdrop still drawn in exactly the same place.

At present each `DrawHolderScaled` call in `DrawWindowFrame`, `DrawBackdrop`, the button and backdrop branch, and the tiled border routines builds its position from `int` parameters such as `x`, `y`, `width`, `height`, `step`, `lastOffset` and `remainder`. It then wraps the whole expression in `(float)(...)` just before the call. The cast always sits outside the parentheses, so all the arithmetic runs in integer math. That includes divisions such as `height / 5` and `width / 4`. The float only appears at the very end.

The need is readability and consistency, not a rendering bug. These call sites sit next to `FillRectangle(x + 79, y, ...)`, `DrawSurfaceIfValid(Backdrop, x, y, 1)` and `DrawSpriteScaled(sprites[0], x - 80, ...)`, which all take ints directly. `DrawHolderScaled` is the odd one out. The casts roughly double the length of already dense lines like the `BorderSheet` loops. They also hide the actual offsets (`- -57`, `+ -126`) inside extra parentheses.

I could add a small local wrapper that does the cast, or simply leave the casts alone. I prefer to have `DrawHolderScaled` accept integer positions and drop the casts at every caller. The positions are always whole pixels, so an int-taking signature or overload states the real contract. A wrapper would just move the noise somewhere else. Whether that means changing the existing parameters to `int` or adding an `int` overload in `CustomGuiRenderer` still needs a look. If both overloads end up existing, int arguments bind to the int version. I need to confirm that nothing that truly passes a float gets quietly rerouted. The last argument, an anchor or flags value such as `CustomGuiRenderer.AnchorRight | CustomGuiRenderer.AlignBottom` or a bare `0`/`1`, must keep its meaning under whichever signature wins.

On edge cases, the values here are small screen coordinates, well inside the range where int-to-float conversion is exact. Dropping the cast therefore cannot move anything by a pixel, as long as the renderer treats the int the same way it treated the float. Negative offsets like `x + -111 + bottomOffset` and `y + -126` behave identically either way. The loop bounds and step sizes are untouched; that includes the odd ones such as `rightOffset += -90` and `edgeOffset < width - -105`. The same holds for the caps on `sliceWidth` and `backdropWidth` and the `remainder` guards. This is purely a change to how the arguments are spelled.

`FrameRenderer` is a partial class, and the same cast pattern appears in its other parts. The `BoxParts`, `BlockImages` and `ButtonSprite` draws there use `left`, `top`, `x`, `y`, `positionX` and `positionY`. Those all need the same cleanup, and I have to sweep every remaining `DrawHolderScaled` caller in the project so no stray `(float)` casts are left behind. I keep the arithmetic text of each argument exactly as it is, even where it looks strange, so nothing changes beyond the cast.

A test should pin down that the positions reaching the renderer are unchanged. The simplest approach is to drive `DrawWindowFrame`, `DrawBackdrop` and the border routines with a recording canvas for a few sizes. The sizes should cover the special widths (98, 116) and heights on both sides of the `height >= 110` check. Each recorded call's x, y and flags should then be compared against the values the integer expressions produce. The build itself confirms that every call site resolves to the intended overload.